Several image helpers give wrong results or hide failures. Finding the maximum sample in Rgb24 and Rgb48 bitmaps goes wrong for widths whose rows carry stride padding: padding is read as pixel data and the last real samples are skipped. GetImageValue accepts x equal to PixelWidth or y equal to PixelHeight and reads past the last pixel. Reading a TIFF turns any failure, such as a corrupt or locked file, into an empty page list, so an edit can quietly rewrite the file with almost nothing in it. Only a missing file should mean "no pages".

GetPagesInTiff opens the file, decodes every frame with OnLoad and collects the frames. It wraps all of this in a catch of Exception that does nothing, so any failure returns an empty list. The edit helpers build on that list. ReplacePageAt reads the pages, replaces one and calls SavePagesToTiff, which reopens the file with Create. On a file that exists but cannot be decoded, the list comes back empty. AddPageToTiff, or InsertPageAt at 0, then probably writes a file that holds only the new page, and the old contents are lost without an error. The only case where an empty list is correct is a file that does not exist yet. So I narrow the catch to FileNotFoundException and let every other failure reach the caller. That is also why I don't keep the broad catch and try to tell failure types apart afterwards. I update the comments on GetPagesInTiff and ReplacePageAt to say this. One edge case: a missing directory raises DirectoryNotFoundException rather than FileNotFoundException, so it now reaches the caller too. That seems right, because the save would fail there anyway.

The two max-value scans walk the back buffer as one flat run of width * height * 3 samples. The Rgb48 comment claims this works because 6 * width bytes is a multiple of 2. That reasoning is wrong. The stride is padded to 4 bytes, so an odd width leaves 2 spare bytes on every row. Rgb24 has the same problem for any width not divisible by 4. In both cases the flat index drifts a little further on each row. Padding bytes get counted as samples, and the end of the last rows is never read. A padding value can even become the reported maximum.

I keep the single loop and its count and only change how i maps to memory. The row is i / (width * 3) and the column is i % (width * 3). The row is multiplied by BackBufferStride, divided by 2 for the ushort pointer. The stride is a multiple of 4, so that division is exact. Rewriting the scans as nested row and column loops would be cleaner, but it would touch more of each method. The index mapping is enough to make every real sample get read exactly once.

GetImageValue rejects only x > PixelWidth and y > PixelHeight, so the column and row one past the end get through. The fix is to use >= for the upper bounds and return the empty BGR, as the other out-of-range cases already do.

The catch blocks in the related channel code now rethrow. The code that calls GetPagesInTiff and the edit helpers still needs a look, because a read error now reaches it. For tests, I want the following. An Rgb48 bitmap with an odd width and an Rgb24 bitmap with width 5, each with the maximum in the last column of the last row and a larger value written into the padding; the result must ignore the padding. GetImageValue at (PixelWidth, 0) and (0, PixelHeight) must return an empty value. GetPagesInTiff must return an empty list for a missing file and must throw for a file holding non-TIFF bytes.